The draw view's screenshot command has no test. Nothing checks that the saved file contains the current video frame together with what the user has drawn on top of it, or that it is written at the frame's own resolution rather than the on-screen canvas size. A regression here would only be noticed when a user opens a broken or empty picture. I want a headless UI test that triggers the screenshot through the real save dialog flow and inspects the resulting PNG: its size must match the frame, and both the frame and the drawing must appear in it.

The screenshot path probably already exists behind `MakeScreenshotCommand` on the view model. It asks the dialog service for a save location and then renders the frame plus symbols into a PNG. Earlier tests in this class only cover things like `ImportImageCommand` adding an `ImageSymbol` to the document. They stop at the document model, so none of them reaches the point where pixels are written to disk. To exercise it I need a shown `Window` hosting a `DrawingCanvasControl` wired to the view model through `vm.DCC`, and the dialog service pointed at that window with `SetViewHolder`. The headless platform has no real storage provider. Rather than adding a seam to production code, I reuse the `Picker` proxy from the projects tests: I set its `Target` to a temp file and place a `DispatchProxy` of it into `TopLevel`'s private `_storageProvider` field by reflection. That is brittle against Avalonia internals, but it keeps this a test-only change.

For the content, I give the canvas a 160×120 frame erased to gray through `UpdateVideoFrame`, the same way the view hands over decoded frames. I make the window 320×240 on purpose, so a screenshot taken at control size instead of frame size would fail the size check. Calling `CaptureRenderedFrame` forces a layout and render pass first. The drawing is an imported 8×8 solid red PNG, which gives a colour that cannot come from the frame.

After executing the command, saving is probably asynchronous, so I wait briefly before decoding the file. The assertions check that the PNG is exactly 160×120, that some pixel is exactly red, and that some pixel is exactly gray. PNG is lossless, so exact colour matches are fair. Checking that both are present is what proves the drawing is composited over the frame and not saved alone, and vice versa.